The PRIA schema classes that the eRecord management code uses for parsing county responses now live under a different root namespace: plain `eRecord.*` instead of `OfficialRecording.Pria.eRecord.*`. The PRIA 2.4.2 response handling still names every type by the old full path, so the application layer no longer builds against the current schema library. Please update this code to use the types where they live now. Parsing responses, reading the transaction identifier and building recording endorsements must behave exactly as they do today.

This handler turns a county's PRIA 2.4.2 reply into our entities, and it does this twice, once per response path. Each time it builds an `XmlSerializer` for `PRIA_RESPONSE_GROUP_Type`. It then pulls the `PRIA_RESPONSE` element out through an `XmlDocument` and deserializes that element separately as `PRIA_RESPONSE_Type`, using an explicit root attribute. When the `RECORDING_TRANSACTION_IDENTIFIER` type is `PackageID`, it stores the identifier's value as the transaction ID. The endorsement builder casts the package object back to the response group type and reads `RECORDING_ENDORSEMENT` from `PRIA_DOCUMENT[0]`. Every one of these references spells out `OfficialRecording.Pria.eRecord.Pria242.Response`, so when the schema classes moved to `eRecord.Pria242.Response`, each reference broke.

The fix here is mechanical. I change each fully qualified name to the new root and leave the logic alone. A `using` directive would also work, and the sibling handlers import `eRecord.Pria` and `eRecord.PriaNorrenia` that way. For this file I keep full qualification. The Pria, Pria242 and PriaNorrenia sets probably share type names, and importing the Pria242 response namespace could make bare names ambiguous or let them silently bind to the wrong set. Keeping the explicit path also keeps the edit narrow and easy to review.

There is one name-resolution risk. This file is declared in `Benchmark.Application.MainModule.eRecordManagement`, and C# resolves a leading `eRecord` by searching the enclosing namespaces first. If `Benchmark`, `Benchmark.Application` or `Benchmark.Application.MainModule` contains anything named `eRecord`, the short path would bind to that instead. I still need to check for such a name. If one exists, prefixing with `global::` fixes it.

Deserialization depends on the XML attributes on the generated classes, not on their CLR namespace. So the move should not change parsing, provided the regenerated classes keep the same element names, XML namespaces and enum mappings. The sibling changes suggest the classes were regenerated: `typeStatusEnum.Accepted` becomes `ACCEPTED`, and `eFileType.TIFF` becomes `Tiff`. That makes me want to confirm two things in the Pria242 set: that `PRIA_RecordingTransactionIdentifierType_Enumerated` still has a member named `PackageID`, and that its XML enum value still matches what counties send. If the member name changed, the comparison would fail to compile, which is the easy case. If the XML mapping changed, every reply would either fail to parse or never match `PackageID`. The swallowed exceptions would hide that until the `RESPONSE`/`STATUS` reads or the transaction ID came back empty. The ASCII re-encoding and the swallowed parse failures stay as they are; this change is not about them.

Beyond this file, the OnCore and Norrenia handlers need their imports and qualified names updated too. The Norrenia handler also needs the renamed enum members. Project references should point at the assembly that now contains `eRecord.*`, and other callers of the Pria types will probably need the same treatment.

Beyond a clean build, a test should feed a representative PRIA 2.4.2 response through both paths. It should assert that `PRIA_RESPONSE_GROUP_Type` deserializes with a non-null `RESPONSE`. It should check that a `PackageID` identifier yields the expected integer `TransactionID`, and that the endorsement builder reads the first document's `RECORDING_ENDORSEMENT` correctly. A second case with a non-`PackageID` identifier should confirm the transaction ID is left alone. That pins the behavior to what it was before the namespace move.